Opening the Report tab of a long prediction is slow, and the time seems to grow much faster than the number of days predicted. The current test only checks that a 485-day prediction shows its report within a minute, which is machine-dependent and catches nothing. The report should scale roughly linearly with its length, and a test should guard that.

Right now the test builds a constant prediction with Predicted("5", 485), switches TabControl1 to index 2, pumps messages with Application.DoEvents, and asserts the elapsed time is under 60 seconds. An absolute bound like that passes on a fast machine even if the report layout is quadratic in its lines, and it fails on a slow CI box when nothing is wrong. What I actually care about is how the time grows. The report's layout probably does per-line work that rescans earlier lines, and that is the thing to fix in the report code. I'll check it and make that layout linear.

For the test I'll time the same action at two sizes and compare them, so machine speed cancels out. I'll pull the timing into a helper that runs it for a given number of days and closes the forms afterwards so the two runs don't interfere. With 60 and 240 days, four times the lines, linear work takes about 4× as long and quadratic about 16×. A bound of 8× sits between the two with margin either side. The assertion message should include both timings so a failure is easy to read. One risk is that the short run is dominated by fixed overhead, which makes the ratio noisy. 60 days is probably enough to avoid that, but I should check the timings to be sure.